The ActiveX process has its own screen kinds (Live, Archive, RecMedia, ICVKernel, CA4_3) that sit beside the SDK's public screen types. They are being folded into the shared ScreenType values. The FE SDK calls still create their InCarVideoXS players as an "ICVKernel" screen, so they stop building once that kind is gone. They should also register as the FE screen, so the ActiveX side treats them as FE once it keys its receiver lookup and event forwarding on FE. Every FE SDK entry point that lazily creates the player should identify itself as FE.

Each FE SDK method in this class follows the same pattern. It asks ActXInterfaceManager.GetInstance(actXKey) for a player. If that returns null, it calls CreateInstance with VpuType.InCarVideoXS and ScreenType.ICVKernel, then fetches the instance and calls into it. One method sets scan parameters, and another returns VpuEvControl_EVIsAliveBWC. The screen type passed at creation matters later: the ActiveX interface uses it to decide whether to look up the receiver API and whether to forward events. Today it fetches the receiver only for Live or Archive and forwards events only for Live. An ICVKernel instance matches neither check.

The ActiveX-only kinds are leaving the ScreenType enum, so ICVKernel no longer exists and every CreateInstance call here has to name a surviving value. FE is the right one. This code is the FE SDK, and the ActiveX interface is being changed to fetch the receiver for FE or MP4 and to forward events for FE. The sibling FE code that used CA4_3 is moving to FE as well. I considered keeping ICVKernel as an alias for FE, the way the log-level and operation-kind enums gain alias names. I am not doing that, because the interface compares screen types, and an alias would just be another name for FE that readers have to remember. Using FE directly keeps the comparisons honest.

All five creation sites in this file need the same edit. I should not leave one that still names the old value or quietly picks a different type. Creation happens only when no instance exists for the key. If some other path has already created an instance under the same actXKey with a different screen type, it is reused unchanged, so I still need to check which keys other callers use. Creating as FE probably also changes behaviour: these instances may now get the receiver lookup and forwarded events where they previously got neither. That needs a look on the receiving side.

A test should create the player through one of these FE SDK entry points and assert that the instance's screen type is FE. It should also check that an event raised on it reaches the receiver. The recorded-media tests should keep passing with ScreenType.Streaming.